The scene tests cover crafting from the LUCH screen, but nothing checks the workbench. Repairing a worn item there touches the interaction side panel, the player's inventory list inside it, the workbench's repair block, and the game scene's managers that come up when a player is spawned. We want a test that builds the scene as the game does, opens a workbench, picks a worn axe from the player's list, presses repair, and checks three things: one repair material is used, the axe is back at its (reduced) maximum durability, and nothing is logged as an error.

Today the scene UI helper takes a "panels" root plus a right-hand LUCH panel. It parents that root under the LUCH screen and returns the panel. Only the LUCH screen and the object manager are wired into SceneUIManager. SpawnPlayer creates a bare Player with an Animator and spawns it from character data 101000. That is enough for the crafting test. A workbench repair, though, goes through UIInteractionPanel.instance.Open, the interaction panel's top-panel container and the player-inventory slot list. Those pieces do not exist in the test scene, so a workbench test has nothing to open.

I'll change the scene UI helper to take an optional LUCH right panel and an optional interaction top panel. Passing null where a panel doesn't apply is simpler than a separate helper per screen. It also keeps the crafting test close to how it reads now: it just builds its panel under no parent and passes null for the top panel. For that to work, a null parent passed to Add has to mean a root object, created through Root so it stays inactive until the scene starts, the same as other roots. The helper then reparents the panel and activates it. The interaction panel is built with its top container, the player inventory window, a slot with scroll view, grid and row prefab, and an exit button. SceneUIManager then gets it as m_pInteractionPanel.

Spawning a player in a real scene probably brings up more of the game than the bare object does. CoreManager, UIManager, SceneManager, WeatherManager (sun light and three wind audio sources) and a camera rig with the player camera and its effects are the likely pieces, plus a minimap prefab registered under "core/minimap". The player prefab also carries a Highlightable and a FallDetector child. I'll put all of this into SpawnPlayer so both tests run on the same scene. Exactly which of these the repair path needs still needs a check when the test first runs.

One subtle issue: components built by AddComponent leave AnimationCurve and Gradient fields null. A saved scene never does that, because the editor serializes them. A small reflection pass that fills any null curve or gradient field on WeatherManager and PlayerCamera matches what a real scene holds. Hand-assigning each field would break whenever someone adds a curve. The workbench panel helper mirrors the prefab. It has the repair and upgrade toggle tabs (Button wrappers with UIToggle), the item slot, a repair block with its button, and an upgrade block with scroll view, grid, button and an upgrade-row prefab pointing back to the panel. Opening a workbench spawns entity 809001, opens "Workbench", runs a frame so the list fills, presses the row whose item is the axe, and returns the active top panel.

The new test gives the player axe 601002 with resource set to 40 and two of material 610005. It asserts the opened panel is the one built, clicks the repair button found by name, and then checks three things: one material remains, resource equals maxResource, and maxResource has dropped into the range 90 to 99, since a repair wears the maximum down. It also checks that the log is empty. When the log is not empty, both tests should print its entries, so I'll swap Assert.Empty for a count check that joins the messages.

Edge cases: the row lookup must match by item identity, not item info, so the right instance is chosen. The child lookup must include inactive objects, because the repair block may still be hidden when the test searches for its button.